The TipoAnagraficaOperativa enum's "no counterparty" member has been renamed to Nessuna, and other members have new names too. This form in Pellarex.Cespiti still refers to Nessuno, so it no longer compiles against the enum. It needs to use the new name so the project builds again. Behaviour must stay the same: with no counterparty type, the counterparty lookup is read-only.

In this form the IdAnagrafica lookup is made read-only when Entity.TipoControparte equals TipoAnagraficaOperativa.Nessuno. The check runs in two places: in OnDataLoaded, and in the handler that runs when the counterparty type changes, which also resets IdAnagrafica to 0. The doc comment on ImpostaViewNameControparte names the same member. The enum now calls this member Nessuna, so these references break the build. The other modules that use the enum (Contabilita, Magazzino) are moving to Nessuna, Cliente, Fornitore and CassaCorrispettivi as well.

The fix is a plain rename of the three references to Nessuna, including the one in the comment, so the documentation stays accurate. The logic does not change. I am not adding an alias or an obsolete member to the enum, because the rest of the codebase is switching to the new names. ImpostaViewNameControparte probably switches on the other members, so I still need to check it for any old names such as AnagraficaClienti. A test should confirm that IdAnagrafica is read-only after load and after a type change when the type is Nessuna, and editable for any other type.